The performance-assessment menu lists only the setup screens for standard values, scales and staff assessment. The report screens are missing: achievement rate, staff scores, pig-group cost, breeder feeding cost and sty feeding cost. Managers cannot open these reports from the client, so they cannot see assessment results and costs next to the settings.

Today the registration block in WelnoRix.Client adds three screens under "绩效考核": FormPerformanceStandard, FormPerformanceScale and FormPerformanceStaff. Any report forms in WelnoRix.Performance.Report can become reachable in the same way, through AddScreen calls with a factory lambda taking the parent. There is already a "报表" group with Report.ucTotalPigStyCost registered as "猪舍成本". I still want the new sty-cost report under the performance group, since it belongs to the performance module. Whether the old entry stays is a separate decision, and I'm not making it here. I'll register the five report forms beside the existing performance screens, one AddScreen call each with a Chinese caption.

Some of those report files still use the old PigService.Common and RemotePigService namespaces, so they have to move to WelnoRix.Common. Otherwise the client won't compile once it references them. In the same forms, the page spinners are wired to Click instead of ValueChanged, which I'll fix too. To test, each menu entry should open its form, and changing a paging spinner should reload the grid.